The account-creation form in BriraRex.Forms still handles a LoginValidAccountResCode.AllValid result that the users service does not define. After a successful creation, the form should still record the new user, show the confirmation and set up the e-mails, using only result codes the service actually has.

Right now the Success case stores newUser in _user and then jumps with goto case to an AllValid label. That label's body shows the "Your Grouper account was successfully created" status text and sets the e-mails from what was sent to the server. The users service enum has no AllValid member; elsewhere the success code it returns is OK. So the label points at a code that doesn't exist. I could add AllValid back to the enum, but the service never sends it, and that would hide the mismatch. Instead I'll remove the AllValid label and the goto so Success runs straight into that body. I'll reword the comment to say there is no separate AllValid code.

The file also refers to UsersService by its short name, which using Grouper.Network does not bring into scope. A using directive for a namespace imports its types but not its nested namespaces, so the short name does not resolve to the Grouper.Network.UsersService namespace that way. So I'll add an explicit alias, the same one the AdvancedUserProfile partial uses. I still need to check whether any other switch on this enum uses AllValid. A test should confirm that a Success result sets _user, shows the status text with the account's e-mail, and leaves the other result codes going to their own cases.